The service-call wrappers in PageSearcher still write their log entries through the old logger provider, while the rest of the sync and version-history code is moving to the single logging entry point the application now uses. Messages logged here could end up somewhere different from everywhere else, and the old provider cannot be retired while this file depends on it. Every log call in this file should go through the same logging entry point as the rest of the code. What gets logged, the keys and arguments, and the way errors are rethrown or swallowed should stay exactly as they are.

Each method in this part of PageSearcher follows the same pattern. It builds a web-service proxy, attaches credentials and the cookie, makes the call, and handles failure in up to two catch blocks. A SoapException is logged with ex.Message, ex.Detail.InnerText and the call's inputs, then rethrown as an AreaException. Where a general System.Exception catch exists, it logs and falls through without rethrowing. A few methods also log on success: UpdateColumns logs output.OuterXml and CreateContentType logs rtn. All of these calls currently go through LoggerProvider.GetLogger().WriteToLog, with Decompressor.TextAt11648Len36() as the first argument.

The need is consistency. The other PageSearcher partial and the neighbouring classes are switching their calls from Logging.LoggerProvider.GetLogger() to Global.Logging.LogManager.GetInstance(). If this file stays on the old provider, PageSearcher ends up split across two logging paths, and LoggerProvider can't be removed. I only want to change the object WriteToLog is called on. The WriteToLog signature is the same in both places: a category text, a key, then parameters. So every argument list stays exactly as it is.

I'll write the full Global.Logging.LogManager form at each call site instead of adding an Imports and calling LogManager bare. This code sits inside the App.SharePoint.Sync namespace, and the old calls elsewhere were written as Logging.LoggerProvider. That suggests a plain "Logging" resolves relative to the enclosing namespaces and could probably bind to some App-level Logging namespace instead of the root one. The Global prefix rules out that ambiguity, and it matches what the other files now do, so one search finds every usage. Caching the logger in a field is another option, but it would change when the instance is fetched. It would also break the one-call-per-site pattern the rest of the code uses, so I'm not doing it.

The edge cases are about keeping behaviour unchanged rather than adding any. The SoapException branches still rethrow AreaException, some with ex as the inner exception and some without, as the existing comment in UpdateListFields notes. The general catches in the list, URL-segment, version-collection, check-in and column-retrieval methods still log and continue. The Finally blocks that dispose the proxies are untouched. The UpdateListItem call passes ex.Detail.InnerText without ex.Message, and I'm leaving that call shape as it is. If GetInstance could ever return Nothing, every catch would start throwing a NullReferenceException and hide the real fault. That is worth a quick check in LogManager, but it isn't something this file should guard against on its own.

Beyond this file, I still need to search the project for any remaining LoggerProvider references, including other partials of PageSearcher and the VersionHistory classes. Any Imports that only existed for the old provider should go once nothing uses them. Whether LoggerProvider itself can be deleted depends on that search coming back empty.

A test should replace the instance LogManager.GetInstance returns with a recording logger. It should then force a SoapException from a stubbed proxy and assert three things: the same key and argument order reach WriteToLog, the method throws AreaException with the expected message, and the inner exception is set where it was before. A second case should throw a plain exception and confirm it is logged and swallowed with no rethrow. A third should cover the success paths of UpdateColumns and CreateContentType and confirm their single log entry still appears.